When a web user starts a count hold session, the cash box recorded for it comes from the wrong field of the user record. The session should be tied to the user's cash box (khazena) ID, so that holds are attributed to the right drawer and line up with other documents.

The method reads the sheet, store and cost-tree values plus an optional note of up to 500 characters. It then calls FatoraCountHoldCreate inside RunAsWebUser and passes user.Khazna as the cash-box argument. Two of the other arguments come from user fields: NID, UnitID. It is unclear what Khazna holds. It may be a name, a flag or a legacy value rather than the ID the procedure expects. Either way the hold gets the wrong cash box, or the value fails to convert. The user object also exposes KhazenaID, which is probably the real key. Passing that is the smallest fix, and I don't need to touch FatoraCountHoldCreate's signature.

I still need to check whether other web request handlers pass user.Khazna into similar procedures, and whether KhazenaID can be zero or unset for some web users. A test should create a count hold as a user whose KhazenaID differs from the Khazna value and assert that the stored session carries KhazenaID. The outcome shape (SheetID, DocumentID, "done") stays the same.